The popup remembers which button was last pressed, across clicks and even after it is closed and reopened. A later tap that hits nothing, or the first tap after reopening, can act as the old button did, for example starting a purchase. Each press should count only the button it actually hits.

In `OnEnable`, the popup resets `m_bWaitServer` so a lock from an earlier purchase request does not carry over. It never resets `m_szMenuName`. On a click, it casts a ray from `Input.mousePosition` through its own camera and probably sets `m_szMenuName` only when the ray hits something. When the ray misses, the name from the earlier press stays. Code that reads `m_szMenuName` later probably sees that stale value and runs the old button's action. I still need to look at where the name is read to confirm this. The same stale value also survives a disable and re-enable of the popup.

I will clear `m_szMenuName` in two places. One is `OnEnable`, next to the existing `m_bWaitServer` reset. The other is right before the raycast on every click, so each press starts empty. I could instead clear the name after each handled branch, but that spreads the reset across many exits, and a missed exit brings the bug back.

One open point: a ray that hits a collider which is not a button may still set a name. I need to check that.

A test should cover two cases. First, press a button, close and reopen the popup, then tap empty space: nothing should fire. Second, press a button, then tap outside any button: the earlier action should not repeat.